The expert-mode text box that holds the unit's serial number is named tbPassWord. It is validated as a 6-character serial and sent with NSN. The name misleads anyone reading the form or its tests, so the control should be named after what it holds, with the tests still passing.

The text box is filled from device.SN when a device is selected. In the write handler it is checked to be exactly 6 ASCII letters or digits and then sent as NSN. It has nothing to do with a password, so the name tbPassWord is simply wrong. I am renaming it to tbSerialNumber everywhere. That covers the designer field, its Name property, the tooltip and the groupBox4 Controls.Add call, plus every use in the form code. While in that area, I am renaming the MSB/LSB locals for reverse play to whole/tenths. The REVC/REVD values are a number split into a whole part and tenths, not bytes.

The tests look controls up by their string name through Get<T>, so the compiler will not catch a stale "tbPassWord". Those lookups would only fail when the tests run. I need to update the write-flow tests that set and read the serial box, and the ExpertControls list in the window tests. The tests should still pin the same behaviour. The box starts hidden, Ctrl+E shows it, and writing sends the serial entered in it.